On Mono (Linux, libgdiplus), the print screen's pages come out wrong. Text lands in the wrong places, and fonts print much bigger than they should. Positions and sizes are given in hundredths of an inch, and the layout is correct on .NET/Windows, but Mono ignores the page unit when placing printed text. It also scales font sizes by the screen's dpi. The payslips and the payroll summary should print, and save to PDF, with the same layout and font sizes on Mono as on Windows. Windows output must stay exactly as it is today.

The PrintPage handler of FrmPRINT takes e.Graphics as it is. It draws every item at coordinates read from the control strings, which are in hundredths of an inch, the default printer unit. Fonts are built with FontFamily.GenericMonospace at wFonteTam for the positioned items, and with GenericSansSerif at mPrtFonteTAM (default 8) for the Print_TXT texts. On .NET this is fine. On Mono, libgdiplus on cairo places printed text in points whatever PageUnit says. It also renders an n-point font at n times (screen dpi / 72). So positions come out at 100/72 of their intended scale and text comes out too large.

I don't want to rewrite every coordinate. Instead I'll set PageUnit to Point only when Mono.Runtime exists, then apply ScaleTransform(0.72, 0.72). The device works in points, but the drawing code keeps thinking in hundredths of an inch. The existing control-string values and Desenho_Posicionado then need no change. Point is probably the unit libgdiplus actually honours for text, so the transform applies to text and shapes alike. For the font size, I'll compute a factor of 100 / DpiY. I'll take the dpi from a Graphics made from a 1×1 bitmap, which reports the screen dpi the libgdiplus scaling is based on. The factor is held in a field, wFonteFator. It is reset to 1 on every PrintPage call, so Windows stays unchanged, and it multiplies each font size wherever a Font is created. I'm assuming the bitmap's DpiY is the same dpi libgdiplus scales printed fonts by. If the two differ, the correction will be off and that needs checking.

Both font constructions in the file need the multiplier: the positioned-item loop and the Print_TXT loop, including vertical text drawn inside a saved graphics state. Desenho_Posicionado runs on the first page with g already transformed, so its drawing follows automatically. Any font it creates itself still needs a look for the factor.

Tests should keep proving that the text comes out in the PDF. The report tests now run what Frm400's start does for each report before calling the Imprimir button. For payslips, that is Imprimir_ContraCheque plus Preenche_FrmPrint on an empty page list. For the summary, it is the all-companies routine. The tests should then assert the names, the pay items, and the amounts like 4.146,04. A layout check on glyph positions or sizes under Mono would pin the scale itself, if the PDF text extraction exposes them.